The level-map setup code in LocationMapManager is hard to read. Locals have cryptic names like lls, kol, curlevelnum and clvl. Each captured level number is turned into a string and parsed back into an int. There also seems to be a static delegate field that nothing uses. I'd like this tidied so the code that marks captured levels and collects locked islands says plainly what it does, with no change in behaviour: the same levels end up captured and the same islands are gathered and sorted.

The method first reads UserDataStorage.LevelsCaptured into a List<int> called openedLevelsNums. It then walks an index up to the list's count and, for each entry, builds a string from string.Empty plus the element and parses it with int.Parse. The element is already an int, so that round trip does nothing except cost an allocation and hide intent. I can index the list directly and get the same key for the _levels hashtable lookup. The ContainsKey check, the null skip and setting the state to Level.StateType.CAPTURED all stay exactly as they are.

The rest is naming. kol becomes capturedCount, curlevelnum becomes capturedNum, clvl becomes capturedLevel, and lls in the LockedIslands getter becomes island. The renames are local to their blocks, so nothing outside can depend on them. The private static field em of type VoidDelegate looks dead. Because it is private, only this class could touch it, but I still need to search the rest of the file to confirm there is no read, write or subscription before I drop it. I'm leaving the loop reading UserDataStorage.LevelsCaptured on each pass instead of reusing openedLevelsNums. Switching it would be a separate decision about whether that property returns a fresh list each time, and that needs a look at UserDataStorage.

The loop bounds (the pre-increment against the count) and the early handling of level 31 don't change. A test should load a stored set of captured level numbers, including one with no matching key in _levels, and check three things: exactly the matching levels end up CAPTURED, the missing one is skipped without an error, and the locked island list comes out in the same sorted order as before.